The test harness's fake arena does not model two throw scenes. Undercatch's second throw is meant to hide the thrower partway through and then show it again. Today the fighter has no body mesh to hide, and nothing receives the Visible and Invisible messages the script sends. Muaycatch's loser should take each blow lying down and stay down afterwards instead of standing back up to Idle. The harness should model both, and tests should hold them, so that regressions in these scripts get caught.

In the fake arena, each catch state gets a length from Length. Throws from 4 to 43 last 3 s, so undercatch's throw 24/25 is over long before its script's hidden window ends. The fighter built by the arena has no renderer, so there is nothing to switch off. Nothing on it answers Visible or Invisible, so those messages probably end up as "has no receiver" log lines. For the loser's blow state c102, the only way out is the generic path back to Idle, so the loser stands up between blows.

On the arena side, I add a placeholder body renderer and a small component that toggles every child renderer. I make throws 24 and 25 last 8 s so the hide window fits inside the clip. I give c102 a near-instant entry and a transition back to c101 once it is 0.9 through. I prefer a real receiver component to just muting the "no receiver" warning, because then a test can check the renderer state itself.

In this file, the existing loop over every throw waits a fixed 260 frames. That is too short now that undercatch's second throw runs 8 s and its fade to Idle 1.6 s. I add a bounded wait, capped at 400 frames, that runs while P1 is still tagged "catch". A new test forces rnd = 2 and checks that the body is hidden at 150 frames, visible again 300 frames later, and that no "has no receiver" line is logged. A second test checks that after muaycatch the loser plays c102 exactly six times, never plays Base.Idle after its first blow, and ends in c101.